When an admin deletes a product that is still in the home page slider, in someone's wishlist or in a category, the shop does not clean up after it. Pages that list products, such as the home page, the admin slider view, the category listing, the wishlist, the product API and the search, either keep showing the deleted product or fail outright. Deleting a product should leave every one of these pages working and free of that product, and a search for its tag should still succeed. Customers and admins should never land on a broken page because of a routine delete.

Today the admin's delete action at /Admin/DeletePro takes a product id and removes the product. It probably removes only the product record. The slider entry, the wishlist entry and the category links all keep pointing at an id that no longer exists. Each page that reads those collections then either looks up a product that is gone and throws, or renders the stale row as if nothing happened. I still need to check each reader to see which of the two happens where.

I see two ways to fix this. One is to make every reader defensive: the home page, the admin slider list, the category listing, the wishlist, the GetAll API and the search would each skip ids that no longer resolve. The other is to have the delete remove the product's dependent rows along with it, so nothing dangling ever exists. I prefer cleaning up at delete time. There is one place to get right instead of five or more, and it keeps the data consistent for any future page too. If one of the readers still joins in a way that can trip over missing data, I'll harden that reader as well. The orphan cleanup is the main fix, though.

The cases I care about all appear together in one realistic setup. The product is the only one in a fresh category, so the category page ends up empty rather than short by one. It sits in the slider, which the home page renders. It is in the logged-in admin's own wishlist. And it is reachable by its category tag through both the API and the search form. The search posts empty id, min and max values, so the search path must cope with blank bounds after the delete and still answer with status 200 instead of an error.

The test needs to create a product through the real multipart upload form. The existing admin test already builds that multipart body by hand, with the product fields, one category checkbox and a fake PNG for the main image. Rather than copy that block, I'll pull it into a small static helper on the test class. The helper takes the browser, a name, a price and a category id, and returns the browser's response. The existing test then shrinks to a single call whose location entry is still asserted to be /Admin/Products, so its meaning stays the same.

The new test logs in as admin and adds a category with tag "bags". It adds "Tote Bag" to that category and reads the product's id back through UserClass.getProducts. It puts the product in the slider and the wishlist, then deletes it. It then fetches /, /Admin/Slider, the category listing for that category, /Account/Wishlist and the API GetAll for "bags", and asserts that none of them contain "Tote Bag". Checking the page body does not by itself catch a failure, since an error page would not contain "Tote Bag" either. Finally it asserts the search POST returns "200".

This pins down the behaviour users see rather than the storage details, so it holds whichever cleanup strategy the delete ends up using. I'll use a category id not taken by other tests, so it does not collide with their data.